The tagged-value updater that sets the ASSOCIATES property uses a local variable called `value_Renamed`. The name is awkward and hides what the variable holds, which is the tagged value's raw value. Give it a plain, readable name. Behaviour must stay exactly the same.

The block reads the reference from `taggedVal` and resolves it to an entity with `XMIImportUtils.getRwiElement`. It then reads the raw value into `value_Renamed`. If the element or the value is null, it skips the entry silently. Otherwise it passes the value through `Renamer.getNewFqn` and stores the result under `XMIPropertySet.ASSOCIATES`. The `_Renamed` suffix says nothing useful about the variable. It is also easy to confuse with the `Renamer` call just below it, as if the value had already been renamed. In fact the mapped name only appears afterwards in `val`.

I am renaming the local to `value`. In C#, `value` is a contextual keyword only inside property and indexer setters and event add and remove accessors. This is ordinary method code, so the name is legal and does not shadow anything. All three uses are local to this block: the declaration, the null check and the `getNewFqn` argument. They all change together, and no other file refers to them. No test needs to change. Existing tests should still show that an unresolved reference or a null value is skipped, and that the stored value is the `getNewFqn` result.